Across the install feature code there are casts that add nothing, such as `(bool)` on `InstallKey.bSelectedCU` and `(long)` on a size passed to `BinaryInfo`. They clutter the logic and hide which values really need converting. The aim is to drop these redundant casts without changing behaviour.

The update-download code has two such casts. It checks `InstallKey.bSelectedCU` through `(bool)` before it swaps `updateDownload` for `CUSelectedupdateDownload`. It also passes `size` as `(long)size` into the `BinaryInfo` constructor. Other places cast the same registry keys with `(bool)` too, for example `bEnablePackagesForARM64` and `bAllowInfraPkgInstall`. That shows these key types convert to booleans, though the casts alone do not show whether the conversion is implicit. If it is implicit, `(bool)` is noise. Before I drop `(long)`, I still need to confirm that `size` is already a `long`, or converts implicitly to the parameter type. Otherwise removing it could pick another overload or stop compiling.

I am keeping this to casts the compiler shows are redundant. I am not rewriting how keys are read. Casts that still do a real conversion stay, such as `(int)(long)InstallKey.nApachePort`. The same cleanup goes across the sibling feature files. A test should show the selected-CU path still picks only the selected CU downloads, and that `BinaryInfo` sizes are the same as before.